On devices whose system locale uses a comma as the decimal separator, decimal values in the game data like "0.5" are misread. Drone tick rates, attack durations and other tuned values then come out wrong or zero. Numbers in the data should parse the same on every locale.

In DroneHarassAttack, secondsPerTick and maxAttackTime come from float.TryParse on tier parameters 1 and 2 without a format provider, so the current thread culture decides the decimal separator. On a locale like German, "0.5" is read as 5, because the default styles allow thousands separators and the period is German's group separator. Nothing here checks the value, so a wrong tick interval or attack time goes straight into the drone's behaviour. The data is authored with a period, so the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. I could set the thread's culture globally at startup, but that would also change how text is shown to players, so I'd rather keep the fix to the parse calls.

The same pattern appears in DroneVampire, DroneTailAttack, PowerUpSatellite, the level challenges, ResearchPool and the spreadsheet reader, so I apply the same change to each of them. Their existing fallbacks, such as the default of 2, stay as they are. A test should run with the current culture set to one that uses a comma decimal separator and confirm that "0.5" yields 0.5. It should also confirm that an unparsable string still gives 0 here.